After toggling the pack multiplier and switching weapons, pressing fire can shoot the main weapon even though the weapon it resolves to is still on cooldown. The weapon's own fire rate gets bypassed this way. The main weapon should fire only when the weapon actually used for the shot is ready.

Today the fire branch checks `_IsValidFireMode(currentLoadedWeaponPoolIndex)` first. Only after that does it call `InitCurrentLoadedWeaponParams(currentLoadedWeaponIndex)`, which resolves the pool index again so a changed pack multiplier applies. `Shoot` then fires with that new index without any check. If the multiplier was toggled, the readiness check ran against the old pool entry, and the resolved entry may not be ready. That is probably the PackII x2 variant with its own timestamp, and the shot goes out anyway.

I could move the re-resolve before the outer condition. But that would change params on every frame the fire key path evaluates, and it would tangle with the else-if branches for impulse missiles. The simpler option is to keep the outer guard and check `_IsValidFireMode` again on the freshly resolved index before `Shoot`. When it fails, nothing fires and the frame ends.

A test should toggle the multiplier off, fire a missile, and toggle it back on. It should then press fire inside PackII x2's cooldown and assert that `m_shootRateTimeStamp[5]` is unchanged.